Opening the remove-friend screen in the game's social menu can throw if a friends' rank update arrives before the screen's friend has been assigned. When the view comes up, its mediator is already listening for rank updates, but it has no friend yet. Such an update should be ignored quietly until a friend is set, with no crash.

Today `UpdateFriendRank` reads `View.RemoveFriendView.FriendRecord.PersonaId` directly. Its own summary says it assumes `FriendRecord` is set by the time a rank list update arrives. That assumption fails in one order of events. The remove-friend view is activated under the social context, the context attaches `HeroesRemoveFriendMediator`, and the mediator starts listening to `OnUpdateFriendsRankListCompleteSignal`. All of this can happen before anyone assigns the friend. A rank update in that window dereferences a null `FriendRecord` and throws. The method already skips the profile refresh when the persona id is empty. The smallest consistent fix is to read the id with a null-conditional, so a missing record falls into the same skip path. I would rather do that than reorder screen setup or delay the mediator's registration, because I don't control every caller that might set the friend late. I also need to update the doc comment so it describes the no-record case.

The test should reproduce exactly that window. It waits for the app to start and finds `HeroesIxlaRiaInterface`. Then it builds an inactive "MenuRemoveFriend" object under it, adds `RemoveFriendView` and `HeroesRemoveFriendView`, and activates the object. It asserts that the mediator got attached, then dispatches the rank-complete signal through the context. Because the listener runs inside the dispatch, the test passes if the dispatch does not throw.